The timecode-plus scene trigger no longer compiles against the reworked trigger model. The trigger reasons, trigger actions and offset options it uses have been renamed or replaced, and the base class's way of firing a scene has changed. The trigger should build again and behave as before. A scene not yet running should start when its list starts, when it fades in or plays, and on a GO. When timecode reaches a scene's value, it should fire with its millisecond value read as an absolute offset.

Right now performTriggerScene switches on SCENE_STARTED, REWIND and FORWARD, and on SCENE_STOPPED. In each case it returns StartScene when the scene is not running, and otherwise NoAction. The timecode thread calls triggerScene(t) once the time left reaches zero, and otherwise it reports the wait. The start arguments scale the millisecond TriggerValue to ticks and mark the offset as Millis. None of these names fit the reworked enums and base class, so the file has to be moved over to the new vocabulary.

I map the reasons by what they mean. The start-like reasons become SCENELIST_START, SCENE_FADING and SCENE_PLAYING, and the stop case becomes GO. Both branches keep the rule "only act if not running" and now return RUNNING, while the fall-through returns NONE. I keep the two branches separate even though their bodies match, because their comments describe different intent. The offset option becomes ABSOLUTE. The value is still an absolute position in the timecode, and the ticks scaling stays as it is. The base triggerScene now takes a second boolean. I pass true because the timecode thread fires the scene itself. I still need to check what that flag means in AbstractSceneTrigger, probably whether the trigger is automatic or forced, and make sure true matches the old behaviour.

Other triggers likely need the same remapping, so I'll look for other uses of the old names. A test should check four things: RUNNING comes back for each of the four reasons when the scene is not running, NONE comes back when it is running, NONE comes back for any other reason, and the start arguments carry the value times TicksPerMillisecond with ABSOLUTE.